The memory game code carries redundant casts that add noise and can trigger analyzer warnings. In the card-click handler, values that are already `int` are cast to `int` again. When the card images are loaded, a new `BitmapImage` is cast to `BitmapImage`. The cleanup should leave behaviour exactly the same.

In the click handler, `new_x` and `new_y` come from `int.Parse`, so they are already `int`. Writing `(int)new_x` and `(int)new_y` when computing `new_i` does nothing. The neighbouring `old_i` line is different. Its casts on `last.X` and `last.Y` are probably real conversions, since `last` is likely a point with double coordinates, so I leave that line alone. `slider1.Value` is a double and still needs its cast in both index expressions. In the image-placement loop, `new BitmapImage(...)` already has the type being cast to, so the `(BitmapImage)` prefix is redundant. Assigning the result to `image.Source` works without it.

These are pure cleanups. Integer arithmetic, the index formula `x * size + y`, and the image source are all unchanged. Nothing else in the file depends on these edits. No new test is needed beyond checking that matching and image layout behave as before: the same index for a clicked card, and the same image at each column and row.